In the Zalo authentication code, the method that fetches an access token and the method that fetches a phone number both store their deserialized result in a local named `zaloUserInfo`, even though neither result is user info. This misleads anyone reading or debugging the code. Each local should be named after the response it actually holds, with no change in behaviour.

Right now both methods read the response body, deserialize it, and assign the result to a variable called `zaloUserInfo`. In the first method it is a `ZaloAccessTokenResponseModel`, which is returned when `AccessToken` is not null. In the second it is a `ZaloPhoneNumberResponseModel`, which is returned when `Data` is not null. Otherwise both throw a `CoreExceptionModel` with `Code.Unauthorized`. The name is probably a leftover from copying a user-info fetch, and it hides what each method returns.

I'll rename the local to `accessTokenResponse` in the first method and `phoneNumberResponse` in the second, so each name matches its model type. I'm renaming only, not pulling the deserialize-and-check logic into a shared helper. The two null checks test different members, and a helper would touch behaviour for no gain here. The locals are method-scoped, so nothing else needs updating. The null checks, return values and exception messages stay exactly as they are. No new test is needed. Any existing tests on both the success and the Unauthorized paths should still pass unchanged.